The request-status calls in the exchange/store screen, and in many other screens, are hard to read. Methods on RequestStatusManager have short, unclear names such as vkt, vks, apql, vku, vkv, apqm and apqn. Requests are identified by bare numbers like 20, 5, 9 and 6. Reviewers cannot tell which request a check guards or what a call does without digging into the manager. I want these call sites to read clearly, with game behaviour exactly as it is now.

In this screen, input and scrolling run only while RequestStatusManager.vkt(20) is false and none of the listed dialog tags are found. Selecting a store calls RequestStatusManager.vks(storeType) before the reply arrives. Other screens follow the same pattern. Their Update methods bail out when apql() is true, and the level-start and invite listeners check vku, vkv, apqm and apqn with the literals 5 and 9. A friend page passes 6 to AddRequestStatus. Nothing in these names says whether a call is a query, a reset or a network send.

I will give the manager's methods descriptive names and put the request IDs on the manager as named constants, so every caller shares one definition. The mapping is vkt to IsRequesting, vku to IsFinished, vkv to CheckIfFailed, apqm to ResetRequest, apqn to GetRequestParam, apql to IsAnyRequestWaiting and vks to SyncStoreInfoWritePacket. The constants include SYNC_INSIDE_WORLD_EXCHANGE_REQUEST_ID, LEVEL_START_REQUEST_ID, INVITE_REQUEST_ID and LEVEL_END_REQUEST_ID. Adding comments or private constants in each file would leave the numbers duplicated and able to drift apart.

This has to be a pure rename. Each constant must keep the literal value it replaces (20, 5, 9, 6), and no call may change its argument or order. The compiler will catch any missed method rename, but leftover numeric IDs compile silently. I still need to search the whole project for literal IDs passed to the manager. A test should pin down that input stays blocked while the exchange-sync request is pending, and that the level-start and invite success and failure paths still reset and branch as before, including the error code 2 branch.